CoBA's setting tiles read and write a number of configuration values that have no counterpart in the common config adapter. Examples are the AI tech-support flag, the picture-size and PIP state, the multi-room speaker settings, the subtitle accessibility items, the Bluetooth device information and the content date/time strings. Because the adapter cannot name these keys, the tiles cannot reach them through the shared config path, and their settings go unread or unsaved. The adapter should be able to address each of these keys, both the integer ones and the string ones, and each should be backed by its own store entry.

The adapter's key enums list every setting it can address. Another part of the code maps members to store paths (all but a few, such as VIS_SMARTMENU), and the existing CoBA-only entries use paths of the form db/coba/<name>, such as wines_type and uninstall_visible. Some entries are deliberately left without a store entry: VIS_SMARTMENU reads as unset (0). The keys the CoBA setting tiles use are simply missing from these enums, so the tiles have no identifier to pass in. The tiles' namespace probably does not yet import the common namespace either.

I am adding the missing names as members. The integer ones go before CommonKeyEnd = 2000 in the first enum. The string-like ones go just before CommonKeyEnd = 2 in the second enum, probably the string key enum given names like BluetoothDeviceInformationString and PICTURE_SIZE_VIDEO_INFO. I keep the tiles' own spellings, including the mixed-case ones like KEY_java_folder_nav_region and MasterAudioValue, so the tiles' code and these names match one to one. Each member then gets a db/coba/<lowercased name> path in the key dictionaries. I prefer this to mapping the tiles onto existing members with similar meanings: nothing here is a confirmed twin, and sharing a path could overwrite another component's value.

There are things to verify. Appending members shifts nothing that comes before them, but the auto-numbered values must stay below 2000 in the first enum. In the second enum, CommonKeyEnd is pinned at 2 while members before it keep counting up. I need to check how that bound is used before placing new members there, because values past it may be treated differently. The dictionary additions must cover every new member, with no duplicates, or the Add calls throw. The tiles also reference a DDPLUS audio type, so the audio encoding enum in the service element data needs that value. The setting component file also needs a using for the common namespace.

A test should check that each new key resolves to its db/coba path. It should also check that a value written under one of these keys reads back the same, and that the keys that existed before still resolve to their old paths.